The test helpers can open a source's article list, but not an article. Each test that needs the article page repeats the same steps: tap "Source ..." on the carousel row, then wait for the description page. New tests of the article page's sharing, browser and text size need this too. Opening an article should take a single call.

The helper class on Phone already has OpenSource, which returns the RssListCarousel once it is on top. For an article, tests call InRow<Button> on the "myCarousel" CarouselView's ItemTemplate themselves, picking the button whose Text is "Source ...". They SendClicked it on the main thread, WaitUntil Top is RssDescription, and then use Top. I can see this pattern in at least two tests, and the new page tests would copy it more times. I'll add a sibling helper next to OpenSource that takes the carousel and the RssItemsTitles item, does the tap on main, waits, and returns the typed RssDescription. I'm following OpenSource's shape rather than adding a generic "tap and wait for page type" helper, so call sites read in the same vocabulary.

The existing repeat-departure test and the favorites test then shrink to one call each. The new article test uses the helper twice: after Back, it reopens the same item to check the zoomed font size persists. That exercises the helper on a carousel that has already been navigated away from and back to.